Two chart tests in the test fixture end with the same cleanup block, copied word for word: stop the data service, dispose every open window of the type under test, then dispose the chart. The duplication makes the teardown easy to let drift apart. Both tests should share one teardown routine and keep behaving exactly as they do now.

Right now each of the two tests has a `finally` block that calls `VeriYonetimProvider.Stop()`. It then goes through `Application.OpenForms`, keeps the forms whose exact type equals `pencere`, copies them to a list, and disposes each one. Last, it disposes `grafik`. Copying to a list first matters, because disposing a form probably changes `OpenForms` while the loop is running. I want to keep that, and keep the order: stop the service, close the windows, then dispose the chart.

I'll move this into a private static helper next to `Etiketler` that takes the `formChart` and the window `Type`, and have both `finally` blocks call it. A shared fixture teardown method doesn't fit here. The cleanup depends on locals inside each test's delegate, and it has to run inside that delegate, probably on the UI thread. This is only a refactor, so no new test is needed. The existing two tests should still pass, and no forms of the given type should stay open after them.